The reboot and firmware-update buttons in the configurator have no automated coverage, so a regression in either could go out unnoticed. Both are risky. Rebooting needs the unit password and has to refuse a wrong one. A firmware update has to reach the right unit, either the selected one or one whose address and MAC the user types in. It also has to reject an image that doesn't match the hardware. We want tests that drive these two buttons against simulated units and check what the user sees and what the units actually receive.

The test class already drives frmMain in-process. It starts the form, runs a search against fake units, selects a row, and then calls the click handlers through Ui.Call. Dialogs answers each modal box in turn and records their titles or messages in Seen. InProgram.Run with units: true probably runs the test body in a child program and hands back the units' log as output, so the parent branch checks the log and the child branch does the UI work. Sending a test already uses this pattern. btnReset_Click and btnUpdateFW_Click have nothing like it yet.

For reboot, the first attempt types "nope" into txtPassword and presses OK on the following box. The Seen list should be "Password" followed by "Invalid Password!", and the log should show "unit 2: wrong login". Here I search with select: 1, so the second unit is probably the target. I then select item 0, which I believe is unit 1, and type "rainbow". Only the password box should appear, and the log should show unit 1's login line directly followed by "$reboot". Checking the two lines next to each other pins down that the command is sent right after a successful login.

The firmware update is harder because it opens a file chooser. Mono's open dialog is not one of our forms, so Dialogs needs a new Open step. It sets the file name combo box, picking the last ComboBox whose exact type is ComboBox so subclasses are skipped, and then clicks the button labelled "Open". I write two files into InProgram.Folder. "fw 123.bin" has a space in its name to check that the path reaches eflash unsplit. "fw215.bin" carries a different version tag and should be rejected. I'm assuming the version is read from the "fwv:" prefix, which needs confirming in the handler.

There are three cases to cover. With nothing selected, the "Manual Upgrade" box takes txtIPAddress and txtMAC, and then comes Open. No password box should appear, and eflash should receive 127.0.0.3, the typed MAC, the file and "9 bytes". With a unit selected and the wrong image, the second thing seen should be the incompatibility message, and the wrong path must never reach the log. With the right image, Open is followed by Password, the unit gets "$fwupgrd" right after logging in, and eflash is started with 127.0.0.2 and that unit's MAC.